The import enums in normeto.libs have been renamed: ImportType values Import and ExistingData are now New and Existing, and ParentDataType uses full names. FenlaDex still uses the old names and no longer builds against the library. It should compile and behave exactly as before.

The wrapper class here tags its two inputs with an ImportType. The NewData setter and the constructor set the new wrapper to ImportType.Import. The ExistingData setter and the constructor set the existing wrapper to ImportType.ExistingData, and the constructor makes the updated copy with Clone(ImportType.Updated). The library has renamed the first two values to New and Existing, so these references break. Updated keeps its name, so the Clone call stays as it is. This is a straight rename. I am not adding aliases or casting integers, because that would hide the new vocabulary and could drift if the enum order changes.

Other files need the same fix. The converter's getCombinedList calls move to the new ParentDataType names: None, PatientInsurance, ContactLensPrescription, SpectaclePrescription and Appointment. Its comment listing the ungrouped branch should use the new names too. I still need to check XAML and any string-based lookups for the old value names, since the compiler will not catch those. A test should check that a new wrapper is tagged New, an existing one Existing, and the clone Updated.